Several helpers in the search and web-service code break on ordinary input or leak resources when something fails. A criterion holding regex characters such as "c++" makes the occurrence count throw, and a capitalised criterion such as "Mer" misses matches. A search phrase with an unclosed quote crashes the criteria split. An error in the web service can raise a second exception instead of reporting the first one. File readers and mail messages are not released when an exception occurs. Each of these should degrade cleanly, because users type such input routinely.

In FindOccurencesInString, each active criterion is used directly as a regex pattern, paired with its StripRichString form. Any metacharacter in the criterion is read as regex syntax, so "c++" makes Regex.Matches throw on a nested quantifier. The criterion is also never lowercased. The comparison text is probably lowered earlier in the method, so "Mer" can never match. I will lowercase the criterion before stripping it and pass both the stripped and the source form through Regex.Escape. Once that is done, the existing check that combines the two forms with "|" only applies when they really differ. Escaping is better than stripping out special characters, because "c++" has to match "C++" literally and not also match a bare "C".

In the criteria splitter, when a quote is opened, the matching quote is found with IndexOf starting at start + 1. If there is no closing quote, end is -1 and Substring throws. I will treat an open quote as running to the end of the text: append a closing quote and set end to the last index. The rest of the loop then works unchanged, and "mer \"grand poète" yields the phrase and the word. I still need to check how the loop goes on after a phrase is taken out, so that the appended quote leaves nothing stray behind.

In the web-service catch block, WsResponse.Add fails when "status" or another key was already set before the failure. That would replace the real error with a duplicate-key exception, so I will assign through the indexer. For resources, the file scan will wrap its StreamReader in using, so an exception in FindOccurencesInString or Add still closes the file. The mail sender will dispose the message in a finally block around client.Send. The database helpers elsewhere get the same try/finally treatment around Connection.Close.

Tests should check that "Mer" counts both "mer" and "Mer" and that "c++" counts exactly once in text that also contains a lone "C". They should check that the unclosed-quote input gives the keys "grand poète" and "mer" in that order. The existing accent test must still count "été" twice.